When GameFlags.AnalyticsTracking is set to HockeyApp, calls to TrackAnaylticsEvent silently discard the event. Games that choose HockeyApp for analytics get no event data at all. Events and their properties should reach HockeyApp the way they already reach the other listed services.

Right now TrackAnaylticsEvent switches on GameFlags.AnalyticsTracking at call time. The HockeyApp case is an empty block that just breaks, so the event is dropped without error. The summary comment even documents HockeyApp as a dropping case. I want that case to forward eventName and properties to AnalyticsWrapper.Hockey.HockeyManager.HockeyTrackEvent. HockeyManager probably already wraps the SDK's metrics tracking, so I can route through it rather than calling MetricsManager directly from here. That keeps the SDK-specific code in one place, the same way App Center is reached through its manager. The summary should then say only that unlisted values drop the event.

Other values still fall through and drop silently. A test should start the wrapper with HockeyApp in both roles, track an event with a property, and check that the most recent MetricsManager.TrackedEvents entry has the matching name and property value.